In UDPreceiverST2's parsePose, one local variable named posX holds every raw 32-bit field read from the packet, including the z and y positions and all three rotation angles. The name suggests it only ever carries the X position, which misleads anyone reading or changing the decoding. Give it a name that fits all six uses, and leave the parsing behaviour exactly as it is.

parsePose reads six unsigned 32-bit values from the byte array at offsets 1, 5, 9, 13, 17 and 21. Each is passed through convert and then scaled: positions are divided by 100000, and angles by 2777.7778f. The position wire order is x, z, y, and the angle order is y, x, z, with rotation.x negated. One local, posX, is reused for all six reads, so lines like rotation.z = convert(posX) look like a mistake even though they are correct. Because the field ordering is already unusual, the misleading name makes a real ordering bug harder to spot.

I am renaming the variable to rawValue, a neutral name for the undecoded wire integer. I considered giving each field its own local, such as posZ or rotY. That adds six declarations for no behavioural gain. A single well-named scratch variable keeps the method's shape. The offsets, the calls to convert, the divisors, the negation of rotation.x and the comments all stay as they are. Only the identifier changes, so nothing else should need editing. posX is local, but I will still search the class for it. No new test is needed. A parse test on a known packet would confirm that position and rotation decode as before.